The project report summary and the real-name attendance summary build the same three subtotal rows (市管, 区管, 全市) but name them differently. In the project report the 市管 row is held in a variable called `cityManaged`. It should follow the same naming as the attendance report, so both services read alike and are easier to maintain together. The report's output must stay exactly the same.

Today the project report code picks three rows out of `listReport` by `CompanyName`: "市管" into `cityManaged`, "区管" into `district`, and "全市" into `city`. The loop then adds each item into the 市管 row when `ReportNumber` is strictly between 100 and 200, and into the 区管 row when it is strictly between 200 and 300. The two subtotals go into `listReport1`, and `city` gets their sums. Nothing in that logic is wrong. The issue is naming: the attendance report is being moved to `cityReport`, `districtReport` and `totalReport`, and I want the 市管 subtotal named the same way here.

So I rename `cityManaged` to `cityReport` in all three places it appears: its declaration, its assignment to `dto` in the 100–200 branch, and its addition to `listReport1`. I keep the change to that one name and leave `district` and `city` as they are. Those names are already clear in this file, and renaming them would widen the change for no functional gain. The range bounds, the accumulated fields and the totalling stay the same. Behaviour should not change, so the check is that the generated project report is identical before and after, including the 市管, 区管 and 全市 rows. The build also has to compile, which confirms no leftover reference to the old name remains.